The dialog show/hide button never shows up for the very first tutorial task. It stays hidden even though the task is one of its listed steps. It should appear, placed at that step's configured position, as soon as the tutorial starts, the same way it does for later tasks.

Right now ShowHideButton does all its setup in Start. It hides ButtonShowHide there and subscribes to TutorialManager.OnMissionAndTaskChange there too. The comment in the new code says the first mission/task event is fired from TutorialManager.Start. Start order across objects isn't guaranteed, so the event can fire before this component has subscribed. When that happens the first task is missed and the button stays hidden. TArrow avoids this by subscribing in Awake, and I'll follow the same pattern: hide the button and subscribe in Awake. Grabbing TutorialManager.tManager and wiring the click listener stay in Start, because tManager may not be set until the manager has initialised.

I'll add a test that builds a tutorial scene whose first mission has one task. It gives ShowHideButton a single SHPanel for TaskIndex 0 at (150, -50). After one frame the test asserts that the toggle is active and its image's anchoredPosition equals that vector.